The Audits menu item for programming an iButton to retrieve audits has a misspelled internal identifier: "Retriaval" instead of "Retrieval". The visible text already reads "Program iButton for Audit Retrieval", but the field, its Name property, its click handler and the string the main form uses to look the item up all carry the typo. That makes the code harder to search and invites mismatches when someone types the correct spelling. The identifier should be spelled correctly everywhere, and the menu item should still appear, open its dialog when clicked, and be disabled under the same condition as today.

The Audits drop-down holds three items: retrieveAuditsToolStripMenuItem, programIButtonForAuditRetriavalToolStripMenuItem and viewAuditsToolStripMenuItem. The middle one is built in the designer code with the misspelled field name. Its Name property is set to the same misspelled string, its Text is "Program iButton for Audit Retrieval", and its Click event is wired to programIButtonForAuditRetriavalToolStripMenuItem_Click. In the form's own code that handler opens a ProgramForAudit dialog. Elsewhere in that code, in a branch that also greys out SMSPic and SMSLabel, the item is located with ad.DropDownItems.Find using the misspelled name and then disabled.

The fix is a plain rename. The problem is that the identifier appears in four kinds of places that must agree: the field declaration, its instantiation and configuration in InitializeComponent, the handler method, and the Name string used in the lookup. Renaming only the field would break compilation, so the compiler catches that one. The Name string is the risky one. Find matches on Name at runtime, so if the Name property and the string passed to Find ever differ, Find returns an empty array and indexing [0] throws. The compiler cannot catch that, so I'll rename the Name value and the Find argument together.

Another option is to leave the identifiers alone, since users only see the Text, which is already correct. I still prefer the rename, because the typo makes searching for "Retrieval" miss this item and tempts someone to write a Find call with the correct spelling that then fails at runtime. Referring to the field directly instead of calling Find would be a larger change than this calls for. I'll keep the existing lookup style and only correct the string.

Because this is designer-generated code, I'll keep the edit confined to the names so the designer can still reload the form. The Size, Text and position in the AddRange array stay exactly as they are. I should also search the rest of the project for any remaining "Retriaval" occurrences, in code, resources or other forms. Only the designer file and the main form's code are known to reference it, but anything else using the string would now fail silently.

For verification, the key behavior to pin down is the restricted branch. When that condition is hit, the program-iButton item must be found and disabled without an IndexOutOfRangeException, just as before. A test or manual check should confirm three things: the item still appears second under Audits with the text "Program iButton for Audit Retrieval", clicking it when enabled opens the ProgramForAudit dialog, and in the restricted case it is disabled alongside viewAuditsToolStripMenuItem and restoreBackupToolStripMenuItem.